The formula builder no longer lists its terms properly when Builder.txt uses plain LF line endings, which is probably what a fresh data folder now gets. Only CRLF files read correctly. The term dropdowns should show the same entries, in the same order and including the trailing blank one, whichever line ending the file uses, so older and newer data folders both work.

When frmFormulaBuilder loads, it reads Builder.txt through cFile.ReadTextFile and calls Split(lBuf, vbCrLf, False). An LF-only file has no CRLF in it, so nothing is split. The term combos then get one large entry with line feeds inside it instead of Open, High, Low, Close and the rest. That breaks cmbTerm1 and cmbTerm2, the default selections, and any formula built from them. The existing comment says empty lines, including the one after the final line break, are kept as blank entries, and that behaviour has to stay.

I could split on both vbCrLf and vbLf as separators. It is simpler to remove every vbCr from the buffer and then split on vbLf, because both endings then reduce to the same case. One side effect is that a stray lone CR inside a line disappears too, which is fine for a list of term names. The final empty element is still produced, so the blank entry survives. The test should load the form once with the file as the first Load leaves it, then rewrite that file with CRLF and load again. Both times it should check the exact cmbTerm1 item list with its trailing blank, that cmbTerm2 holds twice as many items, and the defaults "MA2" and "greater than or equal to". It should also build a formula and check that EnteredFormula reads "Close greater than Previous Close".